If a new load starts within about a second of the previous loading screen being dismissed, the new loading screen appears and then disappears on its own. This leaves the player with no loading feedback, or no screen at all. Showing loading again should cancel the pending dismissal, so the screen stays fully visible and blocks input until it is hidden properly.

HideLoading starts a FadeOutThen coroutine on _loading lasting 1.2 s. When it finishes, it calls CloseAll, but only if _current is still _loading. ShowLoading calls SetLoadingCancel(null) and CrossfadeTo(_loading, 0.45f). Nothing keeps a handle on the fade-out. If ShowLoading runs for a new match during that window, _current is _loading again, so the guard passes, and the old coroutine closes the new screen. It is also probably still lowering the canvas group's alpha while the crossfade raises it.

I'll keep the Coroutine returned by StartCoroutine in a field. In ShowLoading I'll stop it if it exists, clear the field, and put the canvas group from UiKit.Group back to alpha 1 with blocksRaycasts true, because the interrupted fade may have left it part-faded and not catching clicks. Tightening the guard in the callback instead would not help, since _current really is _loading again. The field is never cleared when the fade finishes normally. StopCoroutine on a coroutine that has already ended should be harmless, but resetting alpha then is something I should check against CrossfadeTo. A test should call HideLoading, then ShowLoading within 1.2 s, wait past that time, and check that loading is still current, fully visible, and blocking raycasts.